Some comments in the service runtime host still carry internal tracking labels: a milestone or step code, a ticket number and an item code. They also name a type that the code no longer uses. These labels mean nothing to someone reading the code now and are going stale. The comments should explain the code on their own terms and drop the tags. Behaviour must stay exactly the same.

Three comments in SentinelServiceRuntimeHost are tied to tracking references rather than to the code. The comment above BuildAutomationInputs calls the result a TickContext and adds a step code, but the method returns AutomationInputs. So that comment is wrong as well as cluttered. The shutdown block that closes the supervisor game session ends with a ticket number in parentheses. The comment above GetCurrentAlerts starts with an item code. None of these labels helps a reader, and the wrong type name can mislead.

I will rewrite only the comment text. The first comment will name AutomationInputs and keep the note that it is built from the last telemetry snapshot and may be null on the first loop. The shutdown comment keeps its full explanation of why the game session must be closed and loses only the ticket tag. The alerts comment starts directly with "Snapshot". No code, signature or control flow changes, so nothing needs a test. A build is enough to confirm the edits touched only comments.